In LogEntry, the two integer code fields are named n1 and n2, and their #region labels are N1 and N2. The public accessors already call them the primary and secondary codes. The names should match, so the class reads clearly and is easier to maintain.

LogEntry keeps two private ints, n1 and n2, both starting at -1. The two-argument constructor fills them, and GetPrimaryCode/SetPrimaryCode and GetSecondaryCode/SetSecondaryCode read and write them. The accessors already use meaningful names, but the fields and the region labels N1 and N2 don't. That mismatch makes a reader map n1 to "primary" in their head. I'll rename the fields to primaryCode and secondaryCode and relabel the regions to match. I'm leaving the accessor names and signatures alone, because callers probably depend on them.

This is a purely internal rename. The fields are private, so nothing outside the class should break. I'll still search the project for any reflection or serialization that uses the field names n1 or n2. The constructor parameters i1 and i2 stay as they are. The -1 defaults and the behaviour of the getters and setters don't change. A test only needs to check that the constructor values and the setters round-trip through the getters, and that both codes default to -1.